Moving a player between the first team and the reserves does not work yet. The same is true of making room in a full first team for a new signing and of taking a departing player out of the managed club's line-up. Each of these routines throws NotImplementedException, so the squad modal, transfers and releases crash as soon as they reach them. Moves to the reserves should respect a minimum first-team size when the caller asks for that check. A player who leaves the line-up should have his slot, and any set-piece or captain duty he held, passed to a sensible replacement rather than left pointing at him.

Right now SetReserveTeam (both overloads), checkMinFirstTeam, MoveToReserveTeamNewPlayer, MoveToFirstTeamNewPlayer, SwapDepartingPlayerFromLineup (both overloads) and RemoveInvalidPlayersFromLineup all just throw. The squad modal and anything else that demotes a player or removes one from the line-up cannot finish. The flag and status types are already there: GetStatus returns a PlayerStatusInfo with a firstTeam field, GetFirstTeam reads it, and the managed club's cTactics holds lineUp plus a cInstructions with the captain and set-piece taker ids. The work is to wire these pieces together.

For the reserves move I take flag to mean "enforce the minimum". With flag set, a player who is currently first-team is refused, and nothing changes, when the club's first-team count is already at or below Team.LINEUP_SIZE. A full line-up, eleven plus the bench, is the natural floor. checkMinFirstTeam reports whether the count is at least that size. The single-argument overload defaults to enforcing. The game's own moves pass false and always go through. Counting needs a small helper that walks Club.GetPlayers for the club and counts GetFirstTeam, because both the check and the reserves move need that number. An unknown player, with a null status, returns false.

MoveToReserveTeamNewPlayer makes room for a signing. It demotes the player with the same flag, and if he is in the managed club's current lineUp it also takes him out through the swap routine. MoveToFirstTeamNewPlayer then only needs SetFirstTeam(playerID, false), because the room already exists. I should confirm that SetFirstTeam's second argument means what I assume here.

The swap is the part that needs care. It finds the player's slot and returns if he is not in the line-up. It then scores every other club player who is not already in the line-up and not injured on the current date. A first-team player gets a large bonus. Matching keeper status gets a smaller one, so a keeper is replaced by a keeper where possible. The rest of the score is GetRatingQuick. Reserves are only considered when flag says the player has actually left the club. A plain lineup change should not reach into the reserves. A departure with no free first-teamer still needs a body. If nobody qualifies the slot becomes 0, and I expect the tactics screen to fill it by auto-pick, which is worth checking. The captain, penalty taker, both dead-ball takers and both corner takers move with the slot to the replacement, so no instruction keeps pointing at someone who is gone. RemoveInvalidPlayersFromLineup simply delegates with its flag.

One alternative the code suggests is a full re-pick of the line-up. That would disturb the manager's choices, so replacing only the one slot is the less surprising behaviour. Scoring by tiers rather than filtering in stages keeps the loop in a single pass.

Tests should cover the following. A first-team player is refused with the check on when the count equals LINEUP_SIZE, and accepted with it off. checkMinFirstTeam is true exactly at the size. A keeper departing is replaced by a free keeper over a higher-rated outfielder. Reserves are ignored unless flag is set. Injured and already-selected players are skipped. Every role id held by the leaver moves to the replacement. An empty candidate pool leaves 0 in the slot.